The script tests for the different parts each set up their own folder under the temp path the same way. They create a module folder, copy data files into it, copy resource.xml from the application, and then run a script through XMLSEnviron and XMLSShell to read the buffer. The plus test in part 005 does all of this inline and finds the rank-server stub with its own caller-path helper.

This duplication drifts between files and makes every setup change a multi-file edit. I want one shared way to build that folder and run a module script, and each test should use it.

Today the plus test builds a GUID-named folder under the temp path with an "m" module folder. It copies data/005/rank.xmls into that folder and copies resource.xml through a Source() helper that resolves "../../001_Welneza/application/resource.xml" from its own file path via CallerFilePath. It later locates stubs/rank_server.py the same way. After loading the plug-in, it points XMLSGlobal.Directory at the folder, builds an XMLSEnviron over "m"/"rank.xmls" in Core mode with an empty NameValueCollection and an XMLSScriptExtend, asserts that Load succeeds, parses with XMLSShell, and compares GetBuffer() to "1234|56789|0".

Parts 003 and 007 repeat the same setup with small differences, such as the module name and the engine type. The shared ScriptRunner now covers it: it takes a name prefix, a module name, an engine factory, a data folder and a file pattern. It also resolves checkout paths from the tests root, so ScriptRunner.Source("stubs/rank_server.py") replaces the relative "../../" trick. It also copies application.xml beside resource.xml, which this test did not do before, so I should confirm that the plus test still passes with it present.

Here I pass "005" with the pattern "rank.xmls" so only that file gets copied. That keeps the earlier behaviour instead of copying the whole data folder. The runner has to be constructed before Run is called, because it performs the copies.

runner.Run("rank.xmls") replaces the inline environ, script and shell block. One point needs checking: the old code asserted that Load returned true. I need to verify that Run either fails when loading fails or that the buffer comparison still catches a failed load.

The test should continue to pin the plus tag code 1002 and the "1234|56789|0" page. With the move, several usings are no longer needed: NameValueCollection, CompilerServices, WELVINIA and XMLSCore.